The device list in the settings class is touched from several threads with nothing guarding it. Pairing timers fire on pool threads, while pairing requests and the Preferences window add, change and remove the same devices, and all of them rewrite the saved devices file. This can corrupt the list or the file, and an open or already-closed Preferences window can hang or fail on device events. Streams and registry keys are also left open after use. Device bookkeeping should hold up under concurrent pairing, expiry and removal, and handles should be released once they are used.

Right now `_deviceList` and `_unpairedDeviceTimers` are plain collections. `getDevice`, `addDevice`, `removeDevice`, `updateAuthorizedDevices` and `TimerFired` all read and write them with no coordination. `TimerFired` is a `System.Threading.Timer` callback, so it runs on a pool thread. Pairing requests come in on their own threads, and the Preferences window calls in from the UI thread. A timer can be removing an entry while a request is iterating the list. Two saves can also write the devices file at once, each opening it with `FileMode.Create`.

I'll add one private lock object covering the list, the timer dictionary and the file, and wrap each of those five methods in it. One lock for all three is deliberate. The methods call each other: `getDevice` calls `addDevice` for old entries with no passcode, `addDevice` and `removeDevice` call `updateAuthorizedDevices`, and `TimerFired` calls `removeDevice`. Splitting the locks would invite ordering problems. Because `lock` is reentrant on the same thread, these nested calls simply re-enter. I could also snapshot state under the lock and raise `DeviceAdded`/`DeviceChanged`/`DeviceRemoved` outside it. But the events sit in the middle of each method's logic, and holding the lock across them keeps the list and the notifications in step.

Raising events under the lock has a consequence I need to handle in the Preferences handlers. They currently marshal with `Invoke`, which blocks the raising thread until the UI thread runs the update. Suppose a timer thread holds the lock and `Invoke`s, while the UI thread is inside a remove call waiting for that same lock. Neither can move. Switching those three handlers to `BeginInvoke` lets the raising thread post the update and release the lock. A second problem: Preferences subscribes to these events but never unsubscribes. A closed window keeps receiving them, and marshalling onto its disposed list view will probably throw, from inside the lock. Its `FormClosed` handler should detach all three handlers.

While I'm in this file I'll fix the leaked handles. The load path opens the devices file and closes it only after `Deserialize` succeeds. A corrupt file throws and leaves the stream open, which could block the next save from opening the file. Both the load and the save should dispose their stream with `using`. The registry accessors open keys and never close them. I'll close each key once its value has been read or written. In the readers I'll close it before the string comparison, because `boolString.Equals` on a missing value would throw and skip a later close. The install code and mDNS identifier getters open a second key to write a generated value, and that key needs closing too.

One subtlety is inside `TimerFired`. It disposes the timer that is currently calling it. That is fine under the lock, since `Dispose` does not wait for running callbacks. It also means `addDevice` cannot replace a timer while `TimerFired` holds the lock, so replacement and expiry are now ordered rather than interleaved.

The test should drive the real flow. It opens and closes a Preferences window, pumps messages, and requests pairing for a fresh UDID through the phone call path. Then it calls `TimerFired` with the device returned by `getDevice` and asserts that `getDevice` now returns null. That checks that an unpaired device expires and is removed, and that a closed window's handlers no longer run. If they still did, `BeginInvoke` on a disposed control would probably throw inside the lock.